The nested helper classes behind the appraisal page's slider, switch and number-button handlers have names that say nothing, such as da, dd, dj, dl, cju, cjt, cfh and cdy. Reading an expression like cju.cjt.cfh.cdy.aav_Assign gives no hint that it reaches the page through the answers, question and section that own it. That makes these handlers hard to review and easy to break. The names should describe what each scope holds and how the scopes link up. Runtime behaviour must not change at all.

Each handler in the partial class da, such as EmployeeAverageSlider_ValueChanged, ManagerSwitch_Toggled and the SSO callback that sets wb_Results.Source, reaches shared state through one chain. cju holds aa_Employee and aa_Manager. cju.cjt holds aq, the AppraisalQuestions. cju.cjt.cfh carries things like i_Section, and cju.cjt.cfh.cdy is the AppraisalsContent page itself, with aav_Assign, l_AppraisalAnswers and AddToUpdateAppraisalAnswersList. The code already captures the page in a local `var page = cju.cjt.cfh.cdy;`, which admits the chain is unreadable. It only helps inside a single method, though, and the short names are still everywhere else.

I plan to rename the fields along the chain to what they hold. cju becomes answers, cjt becomes question, cfh becomes section and cdy becomes page. The chain then reads answers.question.section.page. The classes get the same treatment: da becomes ControlsScope, dj becomes EmployeeToggleScope, dl becomes ManagerToggleScope and dd becomes NumberButtonScope. The back-references cld and clj inside the toggle scopes both become controls. I could flatten the structure instead, for example by giving every scope a direct page field, but that changes how the scopes are wired and carries more risk. Renaming keeps every object and reference as it is.

One name needs care. EmployeeSliderScope, ManagerSliderScope and dd each have a field called QuestionScope, but its type is da, the controls scope, not the question. The class currently called cy, which holds aq and the link to the section, is being renamed to QuestionScope. Leaving the field name alone would give a field that looks like that type but points somewhere else. So these fields become controls as well, and the slider handlers read controls.answers.question.section.page and controls.answers.question.aq.

This is a pure rename across several files, so the danger is a reference left behind. da and dd are partial, which means their other parts have to move to ControlsScope and NumberButtonScope in step. dj and dl are defined elsewhere, and the cld and clj fields need renaming where they are declared. Every place that sets these fields, for example where slider scopes get their controls, needs updating. Sibling files change alongside: the star-image handler moves from cfh.cdy to section.page, and the cy class becomes QuestionScope with a section field. The class holding aa_LineManager and ShowAppraisal moves from this.cjt.cfh.cdy to this.question.section.page. I also want to check for any reflection or string-based lookups of the old names, though I expect none.

I am deliberately keeping the logic untouched. That includes the lookup order of l_UpdatedAppraisalAnswers and then l_AppraisalAnswers and then a new AppraisalAnswers. It includes the AnswerOveridden flag comparison against d_ValSlider and d_ManValSlider, and the multi-user ids each handler uses. ManagerSwitch_Toggled looks up answers by ManagerMultiUserId while the manager sliders use ManagerAnswerMuid. I am not touching that in a rename. If it matters, it belongs in its own change.

The compiler is the main check here, because any missed reference to an old name fails the build. I also want a test that drives the employee and manager slider handlers and both switch handlers with a fake page. It should assert that the same AppraisalAnswers objects get found or created and passed to AddToUpdateAppraisalAnswersList. Their AnswerValue and AnswerOveridden should match what the code produces now, which shows the rename kept the scope links intact.